On the Clients tab, if I open the Pricing view and pick a type in the job price grid straight away, the chosen type is not kept on the new Price row. Choosing a type right after Pricing opens should save it, just as it does in the other case already covered by the test.

The existing test already checks one path. It switches to card view, waits for clients, and asserts that Zeta's Courier price of 12.5 was stored. The gap is the Clients-tab Pricing view. When tsbClientsPricing is clicked, gexJobPrice is bound right then, and a value typed into prcTypeRID immediately afterwards apparently does not reach the Price row. My guess is that an edit made at the moment of binding is lost or overwritten, so prcTypeRID stays NULL. The fix belongs in how the form binds or commits that grid. I'll find where Pricing binds gexJobPrice and make sure an edit made right after binding is kept.

The test should pin this down exactly as a user would hit it. Click tsbClientsPricing, then type "Courier" into prcTypeRID with TypeIn, with no extra wait in between, which is the timing the fix is about. Then assert that Price now has two rows with a non-NULL prcTypeRID: the one from earlier in this test and the new one.